On the IPD shipment screen, the Databases menu's "Display sender list" and "Display recipient list" do nothing for this page. From the IPD master, users should be able to open the sender list and have the sender they pick become the master's sender, and open the recipient list to look at the recipients. In view-only mode, picking a sender should not change anything.

The IPD master page does not set a tab menu item in its constructor, and it does not handle any application commands. So the Databases menu entries probably never reach it. I plan to set TabMenuItem to TabMenuItems.shipButton_shipIPD after InitializeComponent. I also plan to override HandleCommand, wrapped in Controller.TryHandleException, and branch on ApplicationCommand.SenderList and ApplicationCommand.RecipientList. For senders, I call Controller.DataPackage.ShowSenderListPopup. When a row comes back and the page is not viewOnly, that row becomes the selection in senderCombo. For recipients, I call ShowRecipientListPopup, passing viewOnly. Nothing is applied back from that popup, because the recipients belong to the consignments rather than to the master.

The shipment page already has logic that clones the chosen row's table, imports the row, and adds it to the combo's list when it is missing. Then it sets SelectedValue from chosen[0]. That logic sits inside an instance flow that also calls RefreshServices. I will pull it out into a public static ShipmentPage.Select(ComboBox, DataRow) and keep RefreshServices in the original caller, so that page behaves as it does today. The master page can then reuse Select without copying the code or triggering a service refresh it has no use for. Tests should cover three things: a sender chosen from the list that is not yet in senderCombo gets added and selected; viewOnly leaves the combo untouched; and cancelling the popup, where chosen is null, changes nothing.